The Outlook connector sends wrong data and drops work in several cases. A task with no start date whose due date has already passed gets a huge duration. Non-recurring items are sent with a reminder field where a recurrence field belongs. Appointment time-zone offsets west of UTC come out as huge numbers. A sync pass that throws blocks every later sync. A server "read" notification deletes the user's Outlook copy of the item. Each of these should behave sensibly: correct fields and values, syncing that recovers after a failure, and nothing deleted just because it was read.

Start with task push. A start year of 4501 is Outlook's "no start date", and the code replaces it with DateTime.Now before computing the duration as DueDate minus StartDate in whole seconds. That duration goes to an int and is then cast to uint. If the due date is already in the past, now is later than due, so the int is negative and the uint cast turns it into an enormous value. The existing comment even describes this. My fix is to substitute whichever is earlier, now or DueDate. For an overdue task the start then equals the due date and the duration is zero. I keep the uint field type so the wire format does not change. This only covers the 4501 case. A task that has a real start after its due date still takes the negative path, and I leave that alone here.

Next, the recurrence branches. Both the task and the appointment push code end their recurrence block with an else that writes "reminder_type" as 0. It sits exactly where the non-recurring case should say "recurrence_type" 0, and the surrounding code is about the recurrence pattern, not reminders. So a non-recurring item currently never tells the server it has no recurrence, and it may overwrite a reminder setting with zero. I rename the field in both places, since the two copies have the same bug.

The appointment push also casts m_tzOffset to uint before writing "tzoffset". Offsets west of UTC are negative, so they wrap into large unsigned values. I pass the value as it is. I still need to check that AppendField has an overload for m_tzOffset's type and that the server reads a signed number. Other uint casts, such as the one on BusyStatus, are fine because those values are non-negative.

In the sync loop, when a sync is needed and m_bSyncing is false, the code clears m_bNeedSync and calls SyncProcess. SyncProcess probably sets m_bSyncing to true at the start and clears it at the end. If it throws partway, the flag stays true and every later request is skipped. The worker thread catches exceptions from Run and keeps looping, so the connector keeps running but never syncs again. I wrap the call so that a finally block resets m_bSyncing. I do not catch the exception there, because the outer Run handler already reports it. Resetting the flag is only safe if nothing else is meant to hold it past the call, and I should confirm that inside SyncProcess.

In the notification switch, kMapiServerItemRead and kMapiServerFolderRead currently fall into the same case as kMapiServerItemRemoved, and that case deletes the cached Outlook item. Marking something read on the server has nothing to do with deleting it. I move both read types into the general case, which only traces. Removals still delete.

Related cleanups elsewhere go along with this: closing registry keys, closing the cache reader on failure, a null check on ServerId, the worker keeping its own gate reference, and dropping the old items-events connection. Tests should pin down several things. An overdue task with a 4501 start should send duration 0. A future-due task with a 4501 start should send a duration near the gap from now. A non-recurring task and appointment should carry recurrence_type 0 and no reminder_type from that branch. A negative tzoffset should arrive negative. A SyncProcess that throws should leave the next sync able to run. A read notification should leave the Outlook item in place.